The pet panel's "start" (send out to eat) button appears even for pets that can't be placed, such as the egg or the equipped pet. Also, when another pet's food comes due, the chosen pet's panel gets overwritten. The start button should follow the same rules as the position button, and the panel should show only the selected pet's state.

Today `Init(bStart)` turns `goStart` on whenever `bStart` is true, no matter which pet is selected. The position button, `uiButtonPosition`, is already enabled only for pets that can be placed. The start button should follow that same rule, so I'll AND `bStart` with `UIManager.Inst.ngPetPanel.uiButtonPosition.isEnabled`. I'd rather reuse that existing judgement than copy the egg and equipped-slot checks, which would drift apart over time. This relies on the position button's enabled state being set before `Init` runs, which I still need to confirm in the panel's selection code.

`SetState` takes any `NGPetSNG` and overwrites `state`, `ngPetSNG` and the display. So a different pet's food coming due replaces what is shown for the selected one. I'll return early unless `ngPetSelect` is set and its `wSlot` matches `sng.sPetSlot`. The test should check that `goStart` is hidden for the egg and for the equipped pet, and shown for pet 4. It should also call `SetState` with slot 2's SNG and check that `goStart` stays visible.